On the friend detail popup on the map, pressing Follow or Unfollow disables the menu while the request runs. If the server returns an error other than the unknown-error case, the menu stays disabled and the player is stuck on the popup. Also, after a successful follow or unfollow, the menu's own follow state is not updated, so later behaviour on the popup that relies on it sees stale values. The popup should become usable again after a recoverable error, and its follow state should match what the player just did.

Today the "ButtonFollow" and "ButtonUnfollow" handlers set ControllerEnabled to false before calling RequestFollow or RequestUnFollow. Only the success path's dialog callback turns the controller back on. OperateFriendResponse handles errors by showing something whose callback calls ReturnTitle for ERR_UNKNOWN. For any other error code it does nothing, so the controller stays disabled. On success the callbacks call SwitchFollowButton but never touch m_IsFollowing or m_IsFollowed, which leaves those fields describing the state from before the action.

I don't want OperateFriendResponse to always re-enable the controller, because it probably serves other friend operations that may not have disabled it. So I record, at the point where follow or unfollow disables the controller, that an error should re-enable it. OperateFriendResponse takes a local copy of that flag and clears the field straight away. The copy is needed because the flag is read later, inside the error dialog callback, and a later request could reset the field first. The callback keeps ERR_UNKNOWN going to the title, and otherwise re-enables the controller only when the flag was set.

For the state fields: after a follow, m_IsFollowing becomes true, and m_IsFollowed is true when m_CurrentModel.followStatus equals MUTUALITY. After an unfollow, m_IsFollowing becomes false, and m_IsFollowed is true when followStatus equals FOLLOW_A. That comparison assumes the success path updates followStatus before the dialog callback runs, which I should check against the request callbacks. A test should cover three cases. A non-unknown error after Follow or Unfollow leaves the menu enabled. ERR_UNKNOWN still returns to the title. Successful follow and unfollow leave m_IsFollowing and m_IsFollowed matching the button that is now shown.